The compute-node translations in the ComputeNodes namespace still build their runtime terms from the old ModelExpressions namespace. Their indexed triangular-stream helper also exposes its code through Render, while the sibling stream translations now expose GetInitExpression. These nodes need to match the rest of the translation layer: they should produce App.Evaluation terms and follow the same member name, so that callers treat every stream node alike.

Right now the triangular stream node returns an EmptyStreamExpression inside an init unit and a ModelExpressions.TriangularStream everywhere else. The unlink statement node builds a ModelExpressions.BlockUnlink from the unwrapped chain and block values. Other translations are moving to App.Evaluation types: the binomial stream becomes ProjectionTerm and the assignment becomes Beta2Term. The Erlang and binomial indexed helpers now expose GetInitExpression, but the triangular indexed helper still calls its method Render. Probably any caller that asks a stream helper for GetInitExpression misses this one.

I will keep the constructor arguments and their order as they are (_min, _mode, _max, then chain and block), and only point them at App.Evaluation.TriangularStream and App.Evaluation.BlockUnlink. I will rename the helper's Render to GetInitExpression and leave its body, BuildRandomTriangularMap, unchanged. I still need to check that both App.Evaluation types exist with matching constructors, and search for callers of the old Render. A test should check that outside an init unit the triangular node and the unlink node return the App.Evaluation types, that inside one the triangular node still returns EmptyStreamExpression, and that GetInitExpression produces the same map call as before.